The Halo 2 map loader has three problems. Both loading routines leave the map file open if a read fails partway, so the file can stay locked. Loading a map a second time on the same object appends the new map name to the old one instead of replacing it. And the reflexive scan over a tag's meta, when it hits at the very first word, takes that chunk count from the four bytes before the tag's meta, which belong to something else. After the fix, the file is always released, repeat loads give the correct name, and reflexive counts come only from the tag's own data.

Both LoadH2Map and the reflexive-scanning method build a BinaryReader over a FileStream and have no using or try/finally around it. If ReadChar or ReadInt32 throws, for example on a truncated map, the handle stays open until finalization and the map file stays locked. A using declaration on the reader disposes it, and the stream with it, when the method exits by any path. I'd rather not wrap each body in try/finally, because the reader is a local and the scope of a using declaration already matches the method. The map-name loop at 0x198 appends to mapName, and the comment admits it appends "to any existing mapName." Because mapName is a field, a second LoadH2Map on the same instance concatenates the two names. Setting it to an empty string right before the loop fixes this.

The reflexive pass starts at i = 0 and reads each word as a pointer. If that pointer, after subtracting mapMagic, lands inside [TagMetaOffset, TagMetaOffset + TagMetaSize], the code reads the count at TagMetaOffset + i - 4. At i = 0 that position is four bytes before the meta, which belong to the previous tag or other data. A reflexive's count comes before its pointer, so a pointer at offset 0 can't be a real reflexive inside this meta. Starting the loop at i = 4 means the count is always read from inside the tag. I'm leaving the upper bound as i <= TagMetaSize - 4.

Edge cases: a meta smaller than 8 bytes now gives no iterations, which is correct. Tests should check that a second load on the same instance yields just the second map's name. They should check that the file can be opened exclusively after a load that throws, and that a meta whose first word points inside itself no longer produces a reflexive whose Location comes before TagMetaOffset.